The player tests build their multiplayer matches by hand. They set fields on the network manager, start a host, then instantiate and spawn toddler or granny prefabs at spawn points. The single-player setup also borrows a still AI granny. None of this follows the route a real lobby match takes, so the tests can pass while the actual lobby flow breaks, and the remote players don't arrive the way real members' players would. The matches should be started through the lobby, with other members' players present, the same way a user would start them.

Today GrannyMatch calls GameRun.Start, sets characterType to Granny, clears IsSinglePlayer, sets the scene level to scene1 and calls StartHost. It then uses SpawnToddler to instantiate a toddler prefab at "ToddlerSpawnPoint" plus an index and waits for the fade screen to go. SpectatingToddler begins from GameRun.SinglePlayer, reuses StillGranny as the granny, and spawns a second toddler at point 1. Each of these puts the other players straight into the scene. None of them passes through the lobby buttons or joins as a remote member's client, so they don't test what players actually do. LevelTests, ItemTests and MatchTests repeat the same kind of setup, each in a slightly different way.

I'd rather have one shared helper on GameRun that starts from the menu. It hosts a public lobby, adds the named members through the member console command, picks a side and a level, clicks Ready and waits until the players can move. Alongside it goes a lookup that returns the first non-local player of a given TaskType. Patching each local setup one at a time would keep the drift between test files. So GrannyMatch becomes a level 1 match as Granny with a "Friend Toddler", and SpectatingToddler becomes a match as Toddler with "Gran Granny" and "Friend Toddler". After that, SpawnToddler has no callers and goes away. Spawn itself stays.

The granny in SpectatingToddler is now a member's player and no longer the AI granny. Tests that depended on the AI granny standing still probably need a look, and StillGranny may have no callers left here. Remote takes the first match of a type, which is unambiguous while each side has one remote member. The tests should confirm that the remote granny and toddler are found and are not local, and that the escape and spectating behaviour still holds with lobby-spawned players.